The list editor form crashes when it opens if the stored list has fewer than five entries: the load handler tries to select a fixed later position that may not exist. Opening the form should work with any short list and start with the first entry selected. Several buttons and selection commands are also wired to the wrong or hard-to-follow routines. Remove, Check and the count alerts should each reach the intended handler and message text. The form class also carries many one-line forwarding methods that nothing needs, and those should go.

The load handler clears `ItemList`, fills it from the item buffer, calls a button-state refresh through a method with an unclear name, and then sets `ItemList.SelectedIndex = 4`. The comment next to it says it plainly: unless at least five entries are loaded, that assignment throws `ArgumentOutOfRangeException`. A user with a short list cannot open the form at all. The other reload path in the same class already selects index 0 after the same clear-and-fill. So the fix is to do the same here: select index 0 and call `UpdateButtonStates2`, as that path does, so the two reloads behave alike.

Much of the class is forwarding wrappers. They are `RunDrawCircles`, `RunSelectionCommand2`, `RunCountCommand`, `OnFirstClick2` through `OnRelayClick`, `OnExportButtonClick`, `OnMoveClick`, `OnAddClick2`, `RunSetupCommand`, `OnReportClick`, `OnSaveClick2`, `OnTickClick`, `OnBrowseClick` and more. Each is one line that calls another method, often one with an unclear name. They make it hard to see which handler a button really reaches, and that is how Remove and Check ended up pointing at the wrong code. I would delete these wrappers rather than rename them one by one, because each deletion makes a stale caller fail to compile. Some callers elsewhere do use them: `RunSecondJob` calls `RunSelectionCommand2`, `HandleSecondCommand` calls `OnAddClick2`, and `OnReportClick` forwards to `OnAddDimensionClick`, which is also going away. Those callers have to be removed in the same change. I still need to search the designer files and the command registrations for any event hookups to the deleted names before I trust the build.

For the handlers that stay, I will point each one at a readable target. `OnRemoveClick` will call `HandleEditItem` instead of `HandleCloseClick`, and `OnCheckClick` will go to `OnOkClicked`. `OnApplyClick` already calls `OnOkClick` and does not change. Nearby, the edit dialog splits the selected entry on ':' and reads fields 3 and 5, which throws for entries with only a few fields. It should read fields 0 and 1, to match the two-field entries.

In the two selection routines, the filter values and alert texts come from unclear helpers. I will use the named string helpers the form already has: `GetTextTag2`, `GetTextBoxName` and `GetCloseTagText`. The count alerts in both routines and in the neighbouring class should all use `GetCountPrefixText` followed by the count, so the message is the same wherever a count is shown. The failure branch in `SelectEntitiesByFilter` will use `GetSelectedCountText2`. I will not try to read the byte tables behind these helpers. I will only check that the same helper is used for the same purpose. The slot indices passed to `SetValue` in these filter arrays still need a separate look, since several calls reuse the same slot.

For edge cases, index 0 fixes every list with at least one entry. An empty buffer would still fail when the index is set, and I want to check whether the buffer can be empty when the form loads. `HandleEditItem` still needs a selected item, because `SelectedItem.ToString()` on a null selection throws.

Tests should open the form with a one-entry list and a two-entry list, and assert that no exception is thrown and that `SelectedIndex` is 0. They should check that the reload path and the load path end in the same state, and that clicking Remove opens the edit flow while Check takes the OK path. A build check should confirm that nothing still refers to any removed wrapper.